When a program file is decrypted and its load then fails, the decrypted copy stays on disk next to the original. Whether loading succeeds or throws, the decrypted copy should always be removed, so that no plaintext program is left behind.

Right now, after Module1.Decrypt_file succeeds, the code gets the decrypted name from Module1.Dec_fileName. It opens a FileStream in a using block, calls m_TestProgram.loadProgram, and only then calls File.Delete. If loadProgram throws, the using block still closes the stream, but execution never reaches the delete. The decrypted file is left lying there. I'll move the delete into a finally that wraps the using block. The stream is then disposed first and the file deleted afterwards on both paths. The original exception still propagates. The other loading path opens the stream by hand, with Close and a Module1.Sleep(100) before deleting. It needs the same treatment, with the close, pause and delete all inside a finally.

One edge case: if File.Delete itself throws inside the finally, it would hide the load exception. I'm accepting that. A test should give both the editor's Preset and main.LoadProgram a file that fails to load, ignore the exception, and assert that file + ".dec" does not exist. That assumes Dec_fileName appends ".dec", which I should check.